The friend image cache code has a few leftover names that mislead or add noise. In the method that saves a friend's picture to disk, the path is called `talkFullPath`, though it is the image file for a friend's uin. The cache teardown loops also hold each entry in a throwaway variable. Clean these up without changing behaviour.

Two places enumerate `_friendImageCache`, call `DestroySafety` on each entry's image, and then clear the dictionary. Both copy the current value into a local `v` that is used only once. Calling `itr.Current.Value.image.DestroySafety()` directly does the same thing. If `ImageCache` is a struct, `Current.Value` returns a copy either way, so calling a method on the image reference behaves the same. Further down, the save routine builds `Path.Combine(PathHelper.FriendInfoFolder, uin)` and stores it as `talkFullPath`. That name probably came from talk or chat code, and it hides that this is the cached JPG for a friend. I am renaming it to `imageFilePath` and updating the `File.Exists` check and the `FileStream` constructor that use it.

This is a pure rename and inline, alongside similar cleanups in the pet and guide code. Nothing needs a new test. The existing behaviour to keep is this: the file is written only when it does not exist yet, using `FileMode.CreateNew`, and every cached image is destroyed before the cache is cleared. I only need a compile and a quick check that friend images still save and release as before.